When a saved record is opened on this screen, the add/less charge grid is not filled from the record's nine stored add/less slots. Their caption, sign, percentage and amount never appear in the grid rows. The grid should be filled from the current record the way the sale invoice screen fills it, so users can see and work with the charges that were saved.

The form binds a `SaleMst` through `bindingSource`, and the record carries nine add/less slots. Each slot has `AdLsFldNCaption`, `AdLsFldNSign`, `AdLsFldNPerc` and `AdLsFldNAmt`, with N running from 1 to 9. The rows of `grdAdLs` say which slot they belong to through the Tag on their `ColAmount` cell, which holds a name like ADLSFLD3AMT. No code here copies the slot values into those rows, so I need a routine that does. The call sites that should run it when a record is shown still need a look. I plan to read the properties by reflection on `typeof(SaleMst)`, building the property name from the index. That avoids nine nearly identical blocks, and the strings already follow a regular pattern. This file probably sees `SaleMst` through an alias, so that name has to resolve to the model class.

For edge cases, if `bindingSource.Current` is null the routine should return without doing anything. The tag compare should trim and upper-case the tag, and a row whose tag matches no slot should be left alone. Null values should go through `Extension.Tostring` and `ToDouble` so they become "" and 0. A test should load a record with known slot values and check that each tagged row shows its caption, sign, percentage and amount, and that untagged rows keep whatever they already had.